The unit-training analytics event in the creature list screen looks up its account-level label with a nested `Param_Type` enum on `IndicatorMgr`. The indicator kinds now have shared top-level enums whose order matches the label tables in `IndicatorMgr`, and the per-manager nested enum is going away. The three places that report a unit training (normal start, rapid/cash completion, and the money-check path) should keep sending the same label-plus-level parameter, keyed the same way as the rest of the project. That way the screen still compiles and the analytics data does not change.

Today `CreatureListUI` calls `GameMgr.Indicator.SendIndicator` with `IndicatorType.BaseManager` and `BaseManagerEvent.UnitTraining` in three spots. Each call builds a parameter string by indexing `IndicatorMgr.s_ParamString` with `(byte)IndicatorMgr.Param_Type.LV` and appending `GameMgr.PcOwn.PcLv`. The third argument is the race name joined to the object description by an underscore. The first call follows `SendStructureJobUpdate` with the job counts set on `m_SelectStructure`. The second is the rapid path, which passes `SUCCESS + RAPID`. The third runs only when `tblObject` is non-null.

The need comes from the shared indicator definitions. There is now a top-level `IParamString` enum, and its order is documented as the order of `s_ParamString`. `AccountLv` is its first member, at 0. Other screens are moving from manager-nested enums to these shared ones. `ProcGame`, for example, now uses `TableObjectOption` and `ObjectType` instead of nested types. So `IndicatorMgr.Param_Type.LV` should become `IParamString.AccountLv`. The value reported is the player's account level (`PcLv`), not a unit level, so `AccountLv` is the right member. `UnitLv` would mislabel the parameter.

I could keep a nested alias inside `IndicatorMgr`, but that would leave two sources of truth for the table index. Using the shared enum directly keeps every caller keyed the same way. I'll leave the rest of each call alone: the race-name lookup, the `tblObject.Desc` concatenation, and the level suffix.

The edge case that matters is the index. If the old `LV` pointed at a different slot than 0 in `s_ParamString`, the emitted label would change. I still need to confirm in `IndicatorMgr` that the old `LV` value matched the account-level entry. The cast to byte stays the same. The null guard on `tblObject` in the third spot stays as it is. The first two calls use `tblObject` without a visible guard here, and I'm not touching that. Other screens that still use `Param_Type` need the same switch before the nested enum can be removed. I'll search for remaining references.

A test should check that each of the three unit-training paths sends a `BaseManager`/`UnitTraining` indicator. The parameter should equal `s_ParamString[0]` followed by the current `PcLv`, and the third argument should be the race name, an underscore, and the description. It should also check that the third path sends nothing when the table lookup returns null.